The criteria-to-predicate builders in the StandardDomain model repeat one pattern. In the IS_NULL and IS_NOT_NULL branches they build a predicate, store it in a one-off local (result, expression, condition, resultNode and so on), and return it on the next line. The locals add noise, their names vary with no reason, and static analysis probably flags them. The aim is to tidy these branches across the affected files with no change in the predicates produced or in any other branch.

In this file, when criteria.GISElevationSettings.Operator is IS_NULL or IS_NOT_NULL, the code calls StarfishQueryFactory.CreatePredicate on an attribute operand for ms_TableOfElevationSettings_columnName against tableReference. It assigns the result to an IConditional named result and returns it straight away. Nothing else reads that local, so it is redundant. The same shape appears in the other builders that change with this one: ThermalData, SinglePointCalibration, AssociatedCompositionalFluid and AssociatedMFLFluid, Borehole, Operation and Variable. Besides the local's name, the entity, attribute and table reference differ between them.

I'm returning the CreatePredicate expression directly in those two branches. I'm not pulling the repeated operand construction into a helper or merging the two branches into one that passes the operator through. Either would also remove duplication, but each would change the structure of many files at once and make review harder. A direct return keeps every branch next to its operator and keeps the arguments exactly as they are. I'm leaving the EQUAL_TO branch and the ones after it alone. There, the local result is still needed, because a parameter binding is added to parameterBindings after the predicate is built and before the return.

Behaviour should stay identical. The same factory call runs with the same arguments and the value is returned unchanged. A test should pin down that IS_NULL and IS_NOT_NULL criteria still produce a predicate on the same attribute and table reference with the right operator. It should also check that parameterBindings stays empty for these two operators, so no branch starts adding a binding by accident.